Packet classes hard-code their command numbers, such as 69 for the martial fire packet, and every Parse starts reading at a literal offset of 3. The same numbers are repeated across many classes, so a typo or a change to the header layout would have to be fixed in many places. Ids and the header offset should each be defined once and referenced by name.

MsgActiveFire returns 69 from MsgId, with only a trailing comment naming it _MNO_ACTIVE_FIRE. Its Parse sets o to 3 before reading MtByte, SeqByte, TargetId and Animation at o, o+1, o+2 and o+4. The same 69 appears in MsgTargetedSkillFire, MsgSmashingFire, MsgCastingFire and MsgFinishFire, and the same literal 3 appears in nearly every Parse. Nothing ties these copies together. I am replacing the id with the named MartialFire entry in the shared MsgId table and the offset with Wire.PrefixSize. I qualify the id with global::Nd.Packets.MsgId because the property is also called MsgId, and an unqualified name would resolve to the property.

The integer values have to stay the same: MartialFire must be 69 and PrefixSize must be 3. A test should check the id and the parsed field offsets against a known byte buffer. The remaining packet files need the same edit. Comments that still say "keeps o at 3", such as the one in MsgSetPower, are probably worth a look too.